The paging loops that pull invoices, bills, customers, suppliers and items from the web API each stop based on a hard-coded 50, while the request itself sends `page_size`. The two only agree by coincidence. A comment even warns that they must match, or pages get skipped or fetched twice. Anyone who changes the page size would silently get incomplete or duplicated syncs. I want every one of these loops to stay correct whatever page size is in use, so the request size and the stop condition can never drift apart.

Each fetch method keeps a `page_no` and a `record_count`. `record_count` starts at 99999, so the first page is always requested, and after that the server's count takes over. The loop runs while `(page_no - 1) * 50 < record_count`. The URL, however, builds `page_size=` from the `page_size` variable. The comment in GetInvoices admits the problem: the literal 50 must match `page_size`. With 120 records and 50 per page, offsets 0, 50 and 100 are fetched, and the loop stops at 150. If `page_size` ever becomes 100, the loop still steps in fifties against pages of a hundred. It keeps asking for pages past the real end and compares the wrong offsets. A smaller size stops early and drops records.

The fix is to compute the offset from `page_size` itself in all five loops: invoices, bills, customers, suppliers and items. There is a tempting alternative, a shared constant or a helper that wraps the whole paging loop. I'd rather not do that. The variable is already in scope in every method and already feeds the request, so using it in the condition makes the request and the stop test share one source. That is the smallest change that removes the drift. Once the loop no longer depends on a literal, the warning comment in GetInvoices about keeping 50 in step has no purpose, so I'll drop that sentence and keep the worked example.

The boundaries behave as before. With exactly 100 records at 50 per page, offsets 0 and 50 are fetched, and then `100 < 100` is false, so there is no empty third request. `page_size` has to stay positive, or the offset never grows and the loop never ends. That probably deserves a look wherever it is set. The bills comment still says "50 per page". It is accurate only while `page_size` is 50, so I should check it and probably reword it to refer to the page size.

A test should use a stubbed server that reports a known `record_count`. It should run with at least two page sizes, say 50 and a different one, and assert the exact `page_no` sequence requested: no skipped pages, no repeats, and no request beyond the last offset below the count. It should cover counts that are exact multiples of the page size as well as counts that are not.